A fresh workspace starts empty. Nothing sets up the review report templates, the Word import rule sets or the smart report templates that the application ships with. Because of this, the Word import rule-set listing and the SmartNote template listing offer no defaults until someone puts the files in by hand. When the application initializes, the shipped defaults should appear in the workspace. Files that are already there must be left alone.

During initialization the service already sets up the users' default role file and the user settings through CommonUtility. Nothing copies the default files kept under App_Data/DefaultWorkspace into WorkspaceFolder, so CommonService's listings come back empty on a new workspace. I will add InitializeWorkspaceDefaults to CommonUtility and call it right after InitializeUserSettings. It walks the defaults folder recursively and rebuilds each file's relative path under the workspace. It copies only when the target is missing, so user edits and saved rule sets survive every start. I trim both kinds of separator after taking the substring, so Path.Combine does not treat the rest as rooted. I create missing subfolders before copying. A generic mirror avoids hard-coding each template kind, and new defaults only need dropping into the folder. Errors are logged, not thrown, so a bad copy does not block startup. CONST_DEFAULT_WORKSPACE_FOLDER_PATH still has to be defined, and the default files have to be deployed with the app.

The tests should pin two things on a connected sample project. First, the Word import listing reports Basic.xml as the single default alongside a ruleset the user has saved. Second, the SmartNote listing yields exactly one template, and a report built with it contains the titles of items 2 and 3.